When an organization is added together with new child entities, such as counters created alongside it, those children are not treated as saved even though NHibernate has cascade-inserted them. Updating the owner afterwards can then go wrong for them. Children inserted with their owner should count as saved and carry the owner's revision, so that a later update of the owner works cleanly.

Today BaseEntity keeps a private saved flag. From the name, OnSave() probably sets that flag and stamps the revision, but it only runs when an entity is saved explicitly through SaveOrUpdate. A child that is inserted only through its owner's cascade never passes through that path. It stays unsaved and unstamped, so the next Update of the owner probably treats it as new again or leaves its Revision out of step. I will have BaseEntity implement NHibernate's ILifecycle and call OnSave() from ILifecycle.OnSave. The session calls that hook for every entity it inserts, cascaded ones included, so there is no need to walk the children in each repository. The OnUpdate and OnDelete hooks stay no-ops that return NoVeto, and OnLoad stays an empty void method.

The test adds an Organization whose counters use the same CounterType twice, renames it, and calls Update. It then checks three things: the name persists, the single stored counter's Revision equals the organization's, and the account ends up with a single counter.